Callers that move a unit have to pass an explicit design-mask list to OnPositionUpdate even when they have none to give. The base method should accept the mask list as optional, and every override should agree with it, so calls look and behave the same whichever type they go through.

This override of OnPositionUpdate takes remainingMasks as a required parameter and forwards it, with skipLogging, to base.OnPositionUpdate before calling GameRep.SetBlipPositionRotation. The base declaration is getting a null default for its approvedMasks parameter. In C#, default values come from the static type at the call site, not from the override. If this override kept the parameter required, a call through a reference of this type would still need the argument, while a call through AbstractActor would not. That split is confusing and easy to trip over.

So I am giving remainingMasks a default of null here and in the other overrides, such as the one whose base call passes remainingMasks and skipLogging in the same way. The using for BattleTech.Framework.Aura is probably unused now, so I am dropping it. Null can now reach the base method through the defaults. I still need to check that the base handles a null approvedMasks without throwing. A test should move a unit with the mask list omitted. It should confirm that the position updates and nothing fails.